An arena duel today is thrown away once it ends. Its result goes to the server with an empty video, so nothing of the fight is kept and a replay has nothing to play back. The arena should record each shot the AI takes during the duel. The duel's result should carry a real video: the recorded shots plus both teams. A replay of the duel should fire those same shots in order, so the history of the arena shows the fight as it happened and not a fresh AI run.

Right now NPVPState runs both teams by AI against the PVP_Time clock and settles through RequestQuitLevel. That sends NRequest.EndCompetition with CompetitionVideo.DefaultInstance, which holds no record and no teams. The state already has an m_pVideo (an NVideo) that can record directions per sync step. The arena just never feeds it and never reads it back, so a replay probably re-runs the AI and can differ from the real duel.

I want to hook both AutoBattle overloads in this state instead of changing the base battle field. The direction-taking overload is where every shot passes, so it records the direction there, together with whether the active hero (NGlobal.MPhase.ActiveActor as NActorHero) could use its skill. A null or non-hero actor counts as "cannot". The actor-taking overload first asks the video for its next direction. If one is there, it plays that through base.AutoBattle(vDir); otherwise it falls back to the AI. NVideo needs a NextDir that only answers in play mode and returns false once the records run out. It also needs a RecordText that joins the records one per line, with RecordClear resetting the play position too. While recording, NextDir always returns false, so the live duel plays as before.

At settlement I build the CompetitionVideo from the record text as UTF-8 bytes plus AttackInfos and DefenceInfos, and pass it in place of the default instance. A test should pin down the result of a won duel, shown through the result screen and the ranking, and it should show that a replay plays back the recorded shots. I still need to check how a replay loads the text into m_pVideo.